The package checker rejects valid commercial bids (商务标). A commercial bid carries its technical bid inside 其他附件资料文件, packed with that bid's own subfolders. The checker only accepts subfolders there for bids at Q_Ver1_7_2023 or later, so older commercial bids get false "unexpected folder" errors. It also never checks how the technical bid's main files are named. Commercial bids of any version should pass with their packed subfolder tree. The files next to the technical bid's XML should be checked, with a clear message for each file not named 报建编号 + 标段号 + "TB".

The checker currently computes isQtbV17, which is true for a QTB package whose dataVersion is non-empty and compares at or above Q_Ver1_7_2023. Only when it is true does the per-folder loop skip validating subfolders under 其他附件资料文件. A commercial bid (TbwjlType is 商务标) always has the technical bid nested under that folder, whatever its version. An older commercial bid therefore runs into the subfolder check and is reported as having folders that are not in the spec, even though FilePack put them there on purpose.

I want a separate isSwb flag: a QTB package whose TbwjlType is 商务标. The skip condition should become a broader keepQtTree, which is isSwb OR the existing version test. I will not simply drop the version condition, because non-commercial bids below Q_Ver1_7_2023 must still have their 其他附件资料文件 subfolders checked. I also keep isSwb as its own flag, because the commercial case needs extra work beyond skipping the subfolder check.

That extra work runs when the folder being visited is 其他附件资料文件 and the bid is commercial. The nested technical bid must be located, and CheckHelper.GetJsbZwFile looks like the right helper; it returns the main-body file path and reports problems through an out message. If that message is non-empty, I append it to errMsg and mark the check failed. Otherwise I list the top-level files in the directory of the returned path. Each name must equal bjbh + bdh + "TB" plus its own extension, compared case-insensitively via ToUpper. Any mismatch appends an error naming the file and the expected format, and sets err to false. This relies on bjbh and bdh having been filled earlier from the package's own fields. I should confirm GetJsbZwFile returns a usable path whenever its out message is empty, since Path.GetDirectoryName of an empty string would fail.

Tests should cover four cases. First, a commercial bid below Q_Ver1_7_2023 whose 其他附件资料文件 contains the technical bid tree produces no folder errors. Second, a non-commercial QTB below that version with extra subfolders still produces them. Third, a wrongly named file beside the technical bid's XML produces the naming error. Fourth, a correctly named file in different letter case passes. A missing technical bid should surface GetJsbZwFile's message.